When the cloud auth response comes back without a MAC, the module check crashes and ends in a generic -1 code rather than a meaningful result. A response lacking a MAC should not fail the MAC comparison; only an actual mismatch should report MacCheckFail.

Right now the check lowercases `cloudAuthRsp.result.mac` and compares it to `macstreet.Mac`. When `result.mac` is null, `ToLower()` throws. As the existing comment says, that ends in code -1. So a response that simply carries no MAC is treated like an unexpected failure instead of a case the code handles on purpose. The intent is that a missing MAC means there is nothing to compare.

I'll guard the comparison with `string.IsNullOrEmpty` on the cloud value. That way both null and empty skip the check, and a real mismatch still returns `AuthMsgCode.MacCheckFail` with the same message. I'll update the comment to describe the new behaviour. A null `macstreet.Mac` would still throw, so that case needs a separate look. Tests should cover three cases: a null or empty cloud MAC moves past this step, a case-only difference still matches, and a differing MAC still yields MacCheckFail.